The `InspectionActivityType` enum members are being renamed to fuller names: `EnvCompliance` becomes `EnvironmentalCompliance`, `PSC` becomes `PortState`, and `OMV` becomes `OilMajorVetting`. After the rename, the calendar activity filter in the HSEQ superintendent dashboard no longer builds. It should build again and behave as it does today, with the same labels and all filters still enabled.

The calendar filter builds a dictionary keyed by `InspectionActivityType`. Each entry holds a `FilterItemViewModel` whose `FilterItemType` is the same member, with `IsEnabled` set to true and a display `Text`. Three of those entries still use the old short names `EnvCompliance`, `PSC` and `OMV`, so this file breaks as soon as the enum is renamed. The fix is to point both the dictionary key and `FilterItemType` of each entry at the new member. The visible strings "Env. Compliance", "PSC" and "OMV" stay as they are, since users know those abbreviations and only the code identifiers are changing.

I am not adding aliases or obsolete shims to the enum. Other code is being moved to the new names too: the activities view model's filter list also renames `Cybersecurity`, `All` and `Other`. Keeping both spellings would invite duplicate keys. The rest of this dictionary's entries probably need a look for the same kind of rename. A test should check that the dictionary key matches `FilterItemType` for every entry and that the labels are unchanged. If these enum values are persisted or mapped anywhere by name, that also needs checking.